Several local variables in the file-tailing reader have names that are hard to read or misleading. One chunk-length local is misspelled as "_lLenght". Two per-reload counters are named with the "_m" prefix that the rest of the class uses for fields, so they look like instance state although they are locals. The same cleanup is happening in the graph and compare views, which use names like p1–p6, h2 and i3/i4. The goal is clearer, accurate names in the reader with no change in behaviour.

Right now the read loop works out how many bytes are left before streamLength, caps that at _mChunkSize, and stores it in a long called _lLenght. That name is misspelled, and its "_l" prefix follows no convention. The code also casts to long, which does nothing, because Math.Max(0, Math.Min(...)) of these operands already gives a long. In the reload loop, _mOrgduration and _mOrgnumberOfLines pile up elapsed milliseconds and line counts. Once the duration goes over 1000, they are turned into _mLinesPerSecond and set back to zero. They are declared inside the reload branch, yet the "_m" prefix makes them look like fields of the class, such as this._mLinesPerSecond next to them. That is a good way for someone to think they persist between reloads.

I'm going to rename them to chunkLength, orgDuration and orgNumberOfLines, and drop the extra long cast. I looked at turning the counters into real fields instead. That would change behaviour, because they would then survive across reloads, when today they start at 0 each time. So they stay as locals and only the names change. The buffer allocation, the Math.Min bound passed to stream.Read, the > 1000 threshold and the lines-per-second formula all stay exactly as they are.

Every use of each name has to be renamed so the code still compiles. Because these are locals, nothing outside these methods can refer to them. A test would check that reading a final partial chunk still returns the remaining bytes, and that _mLinesPerSecond comes out the same for a fixed sequence of line counts and elapsed times. Compiling cleanly is the main check.